When a backup ends in failure, the backup page only stops its progress timer and never shows the failure screen, so the user is left looking at a frozen progress view. Also, after switching the language, the failure message does not show the localized "backup failed" text.

In the status switch of the backup page, the failure case just above the not-enough-space case only disables and stops `_ViewModel.BackupTimer` before breaking. It never sets a failure reason or moves the page to another step. I want it to do what a failure should: set `_ViewModel.FailReasonText` from the localized `BackupState_Failed` string and call `UpdateUI(BackupStep.BackupStep_Unsuc)`. Both run after the timer block, so they happen whether or not the timer was still enabled.

The language-refresh method has a related bug. It passes the key `BackupState_Failed` to `UpdateText`. Judging by the `ProgressText` line just above, `UpdateText` probably re-translates text that is already on screen rather than looking up a key. So the failure text is probably wrong after a language switch. Since the comment says this text is always rebuilt from that key, `GetString` is the right call.

A test should raise that failure status and check that the page reaches the unsuccessful step with the localized text, then switch the language and confirm the text is re-localized.